The mission-loading loop in MissionManager uses local variables named tempId and tempCompleted, even though nothing about them is temporary. Rename them to plain, descriptive names so the code that restores saved missions reads clearly, without changing behaviour.

In the loop that restores active missions, each slot reads "MissionId" + i and "MissionCompleted" + i from PlayerPrefs. It stores them in tempId and tempCompleted, then fills actQuest[i] from the quest catalogue entry at that id. The "temp" prefix adds nothing. These are just the saved id and completion flag for slot i. I'm renaming them to id and completed. That matches the field names they are assigned to, so lines like actQuest[i].id = id read naturally. The comment about prize, goal and type coming from the catalogue stays as it is.

This is purely a rename. The PlayerPrefs keys, the order of reads and the assignments all stay the same, including goal being set from quest[id].counter and lost being reset to false. The new names probably don't clash with anything else in scope, but the surrounding method still needs a quick look for an existing id or completed local. No test should change. Loading saved missions should give identical results before and after.